The Application Availability report no longer builds against the shared report library. The database-check results it switches on, whether a database is a summary database and whether a farm is present in it, now follow one naming scheme across all reports, and this report still uses the old names. It needs to compile again and to behave exactly as before. Each failed check must still produce the same validation message and attach it to the same property. Anything the report does not treat as an error must still pass validation.

This report runs two validation routines that switch on results from the shared DBMSInfo helpers. The first routine switches on DBMSInfo.SummaryDBCheck. NotSummaryDB returns the ErrorNotSummaryDB message. BadSchemaVersion returns ErrorDBBadSchemaVersion. Failed formats ErrorSummaryDBCheckFailed with the version string. Any other result falls through to null, which means the database passes. The second routine switches on DBMSInfo.FarmInDB from IsFarmInDB and attaches its errors to the Farm property with the third argument set to true. It maps NoFarm, BadSchemaVersion, NotSummaryDB and Failed in the same way.

The reports in this family each grew their own spellings for the same outcomes, such as NOT_IN_DB, NO, ERROR_FARM_NOT_IN_DB and NoFarm. The library's enums now use one vocabulary. For FarmInDB that is Present, NotPresent, UnsupportedSchema, NotSummaryDB and Error. For SummaryDBCheck it is IsNotSummaryDB, UnsupportedSchema and Error. The neighbouring reports are being moved to the same names. I could ask for the old names to be kept in the library as aliases, but that would preserve the drift the rename exists to remove. Matching members by name or by numeric value would hide future mismatches. So I rename each case label directly and leave every branch body as it is.

The risk is in the mapping, not the syntax. BadSchemaVersion has to become UnsupportedSchema in both enums. Failed has to become Error, so the branch that formats its message with version stays on the unexpected-failure path. FarmInDB.NotSummaryDB keeps its name and needs no change. SummaryDBCheck is a separate enum, and its "not a summary DB" value is spelled IsNotSummaryDB. I also need to keep the fall-through-to-null behaviour for values that are not listed. I will add two using directives in line with the sibling reports. One is a CommonTypes namespace alias. The other is a using static on the ApplicationAvailability class, probably so that unqualified members such as Resources resolve the same way they do in ApplicationUsage. I still need to check that neither directive causes an ambiguous name elsewhere in this file.

A test should feed each enum value into both routines. It should confirm the expected resource message for each one, the Farm property descriptor and error flag for the farm check, and that the version text is formatted into the two failure messages. A passing result, and any value that is not listed, should return null. Other code that refers to the old member names, possibly including other references to DBMSInfo enums in this report, still needs a search.